The map panel still checks feature locks, the tutorial id, event ids and time formats through old client-side enums: Context.LockContents, Context.IGT_CODE, SCBD.Event, and the DD_HHMM and DD formats. The rest of the client is moving to the server-defined numbers in Peltevex.Server.Define. While this panel keeps the old values, its lock states, GD entry tutorial handling and event badges can drift from what the server reports. Please move the panel onto the server definitions so it gates and labels its buttons the same way as the other screens. The visible behaviour should stay the same otherwise.

Today the panel asks Context.IsLock with integers cast from Context.LockContents. It uses DG_INFO_LOCK to decide whether panelGDInfoAnim gets its open, close, open_entry or close_entry triggers. It uses GD_LOCK together with IGT_ENTRY_GD to hide btnGDInfo during the entry tutorial. DEVIL_BUSTERS_REGULATION_INFO_LOCK, DB_LOCK and ARRIVAL_HEAVENS_JINGLE_LOCK together lock btnDB. PVP_LOCK drives lockPVP and the PvP end-time block. TOWER_LOCK drives btnTower. The event badges take ids from SCBD.Event, and the rest-time label picks between DD_HHMM and DD.

Other screens are already moving to Peltevex.Server.Define. Shop, party selection, the result screen and the player info text now call IsLock with LockMenu constants, so this panel is one of the places still holding the old numbering. IsLock probably takes a plain int, so each call only needs a different argument. I think the right approach is to use the LockMenu and Tutorial constants directly at each call. I could add local aliases or a fresh enum, but that would recreate the layer being removed.

Working out the mapping is most of the job. DG_INFO_LOCK and GD_LOCK both describe gate dungeon access, so I map both to LockMenu.GATE_DUNGEON, and IGT_ENTRY_GD maps to Tutorial.INGAME_GATEDUNGEON. The DB lock was an AND of three locks, and it becomes an AND of SPECIAL_DUNGEON_AWAKEN, SPECIAL_DUNGEON_SECRET and SPECIAL_DUNGEON_MAGATAMA. That keeps the button locked only while every special dungeon is locked. PVP and TOWER map one to one. On the badges, the devil busters group becomes the five awaken, secret and hero-mission event types. Collaboration becomes EVENT_TYPE_GD_STAMINA_UP, and pvp becomes EVENT_TYPE_PVP_RANKING. The badge slot numbers and the -1 entries for tower and story stay as they are. In the time label, DD_HHMM and DD become DHHMMSS and D. Static.RestTimeToString probably renders these a little differently, so the one-day label needs a visual check.

There is one edge case I need to handle carefully. Two branches hide restTimeView when DG_INFO_LOCK is locked and RESET_TIME is unlocked. RESET_TIME has no obvious counterpart in LockMenu, so I must find its real server equivalent. If I substitute GATE_DUNGEON on both sides, the check becomes "locked and not locked", which can never be true. The countdown would then always show, and the timeout callback would always register. I want to flag this and look at it separately instead of treating it as settled. The else-if branch for a locked GD during the tutorial keeps a nested "not locked" check around close_entry. That inner check is dead in both the old and new forms, and I leave its shape alone.

The callers and related types also have to keep up. The sibling panel script already swaps Unlock.ID.SpecialDungeon and ParkTrial for SPECIAL_DUNGEON_AWAKEN and TOWER. That confirms the special dungeon and tower mapping I'm using. Using directives that only the old enums needed can go. I should also search for any remaining LockContents or IGT_CODE uses before removing those enums.

A test should cover the unlock states of the map. With GATE_DUNGEON locked and the GD tutorial pending, btnGDInfo should be hidden and btnGD disabled. With GATE_DUNGEON unlocked, the info animator should get open_entry or close_entry depending on the GD window. btnDB should be disabled only when all three special dungeon locks are set. lockPVP and lockTower should follow PVP and TOWER. Given open events of each new type, the right badge should appear. The rest-time format should switch exactly at the one-day boundary.